On the day a remote zone's daylight saving starts, the clock still leaves the DST hour off. It only adds it from the following day, so the time shown for that zone is an hour out for the whole changeover day. The start day should count as daylight saving time, and the end day should still count as standard time.

The DST check compares `dateToDisp` with `remoteToDST` and `remoteFromDST` by month and day only. In the start month it requires `dateToDisp.Day > remoteToDST.Day`, so the start day itself falls outside the range. That strict comparison appears twice: once in the clause after the branch for a range within one year, and once inside the branch for a range that crosses the new year. Both need to become inclusive. The end-month test, `dateToDisp.Day < remoteFromDST.Day`, already leaves the end day outside, and I keep it as it is. That makes the range half-open: the start day is in, the end day is out. I could shift the stored dates instead, but that would push the off-by-one onto whoever sets `ToDST`.

The unit tests should pin the boundaries. With a start of 2026-03-29 and an end of 2026-10-25, the 29 March case should give 1 and the 25 October case should give 0, alongside the existing mid-range and December checks. The clock test that sets `ToDST` two days back and `FromDST` two days ahead still expects the DST hour. Its comment says the start day is outside the range, so that comment needs rewording.